The three interop helpers in the A9Settings ABI layer that call into the native host and get an exception back (Pause2, PauseUntil2 and the one just before them) never release the native exception value the host hands back. Every call leaks it, and it also leaks when the call fails or the conversion throws. These helpers may be called often, for example on every pause request per window, so the leak grows over time. I want each helper to free what the host returns on every path, success or failure, and still give callers the same managed exception result as today.

Each of these helpers declares a local `global::ABI.System.Exception __retval`. It calls a vtable slot on `_obj.ThisPtr` (slot 9, 10 or 11), passes `&__retval` as the out parameter, and runs the HRESULT through `ExceptionHelpers.ThrowExceptionForHR`. It then calls `GC.KeepAlive(_obj)` and returns `ABI.System.Exception.FromAbi(__retval)`. `FromAbi` builds a managed `System.Exception` from the ABI value, but nothing releases the ABI value itself afterward. Whatever native resource it carries, probably an error-info reference or a string, is owned by the caller under the out-parameter rules and is never let go.

The cause is simple: the ABI struct needs `DisposeAbi` once it has been read, and these generated helpers skip that step. The other generated marshalers pair `FromAbi` with `DisposeAbi` in a finally block, and I want these three to match.

I could just call `DisposeAbi` after `FromAbi` and before returning, but that only covers the happy path. If `FromAbi` throws, the value still leaks. So I'm wrapping the call, the KeepAlive and the return in a try and putting `ABI.System.Exception.DisposeAbi(__retval)` in the finally. The return expression is evaluated before the finally runs, so `FromAbi` still reads the value before it is disposed. The managed result is then independent of it, assuming `FromAbi` copies what it needs rather than borrowing. I should check that in the `ABI.System.Exception` marshaler. If it keeps a pointer into the ABI value, disposing it would break the returned exception.

There is one edge case to watch. When the native call returns a failing HRESULT, `ThrowExceptionForHR` throws and the finally runs with `__retval` possibly still at `default`, or partly written by the callee. `DisposeAbi` on a default value has to be a harmless no-op. I expect it is, because the same pattern appears elsewhere, but it is worth confirming. The `DateTimeOffset.FromManaged(time)` argument in `PauseUntil2` is passed by value and needs no cleanup, so it stays outside this concern. `GC.KeepAlive(_obj)` moves inside the try but still runs after the native call, so `_obj` is kept alive just as before.

All three methods share the same shape, so I'll apply the same fix to each. I'll leave the slot numbers, signatures and trailing comments as they are. The meaning of the trailing comment is unclear to me, and changing it is out of scope. No callers need to change because the return type and meaning stay the same. I should also look for any other helper in this file that returns `ABI.System.Exception` or another disposable ABI type without a finally, and fix it the same way.

A test should call each helper many times against a host that returns a non-null exception value, and check that the native object's reference count, or the allocation count, returns to baseline. The test should also confirm that the managed exception returned still has the expected message and HResult after disposal. Another case should make the host return a failing HRESULT, and check that the expected managed exception is thrown and that the cleanup on the default or partial value neither crashes nor double-frees.